The host's touch scripts can tap, hold, type on the on-screen keyboard and press keys, but they cannot play the fishing stage in simulation mode. That mode needs the device shaken and a finger going round and round, so it stays untested. Touch scripts should be able to say "shake G FRAME [UPFRAME]" and "circle X Y R FRAME UPFRAME", with matching command-line arguments. Tests should be able to load a touch file the same way the command line does. A stage should also play out identically on every run, however slowly the servers answered beforehand.

Today the `--touches` option reads the file inline in the argument loop. It splits each line on spaces, skips lines starting with "#" or shorter than three tokens, and rewrites each line as an argument string. "type" and "key" get a colon after the verb, and anything else is treated as coordinates with a comma. `Run` then parses those strings each frame and queues either a key, keyboard text or a touch. None of these can express a held shake or a finger sweeping in a circle, which is probably what the simulation mode wants for setting the hook and reeling. Because the parsing is buried in the argument loop, a test cannot reuse it to load a script from a file.

I'll lift the file reading into its own public method that yields the argument strings, and call it from `--touches`. That keeps one parser for both the command line and the tests. A test can then locate the "host" directory by walking up from the base directory and feed a simulation script straight into `Run`. The alternative is a separate loader in the test project, but that would let the two drift apart.

"shake" fits the existing form, verb, colon, value, "@" frame and an optional "-" up frame, so it only needs adding to the colon case. "circle" has three values, so it gets its own branch: when the line has at least six tokens, it produces "circle:X,Y,R@FRAME-UPFRAME". A circle line with fewer tokens falls through to the generic branch and comes out malformed. That edge is worth keeping in mind, though the scripts I write will always give an up frame. "#" comments still win, because "#circle" never equals "circle".

In `Run`, a shake queues `EngineHost.QueueShake` with the parsed G on every frame from `iAt` to `iUp`. That lets a shake last. How `iUp` is set when no up frame is given still needs a look. It is probably the down frame, which would make it a one-frame shake. A circle queues one touch per frame over the same span, at an angle of a sixth of a turn per frame past `iAt`. I flip Y as the plain taps presumably do (640 minus Y) and add R·sin after the flip, so the motion is counter-clockwise on screen. I scale by `Screen.height / 640`. The phase is Began on the first frame, Ended on `iUp` and Moved otherwise, with `tapCount` 1. I need `Mathf`, `Vector2` and `Touch` as the tap path uses them. The header comment and `Run`'s summary need the new forms added.

Scripts also have to replay exactly. Each frame lasts at least `iFrameMs` of real time and the servers answer within it, so the number of random draws before the stage can vary. Bites and the fish's moves would then differ between runs, and a fixed-frame script would miss. Seeding `UnityEngine.Random.seed = 1` when the STAGE scene is set up makes the stage's chances independent of what came before. I'm doing this instead of seeding once at startup, which the server timing would still disturb.

The test should drive a whole simulation session from a touches file. The scenes should end with STAGE, LOADING, WORLD_MAP, LOADING, MAIN_TITLE, and the last played mode should be simulation. The fish should be caught twice, with one failure recorded. The sold catch's coins should match on the client and on the game server. The kept catch should be in the aquarium, and the server account should reach level 2. The log should contain no Exception or Error lines. Passing twice in a row would show the seeding holds.